In the primary colours puzzle, turning the last circle back in the final second before the timer runs out should still count as a win. A failure reported when the timer then expires must not override a victory that has already been earned.

PrimaryColours_TurningEachShuffledCircleBackWins currently calls PressEasy(120). That leaves so much time that the race between solving the puzzle and the timer expiring is never exercised. The likely problem is that PuzzleBase.queueLevelFailed only checks its own queuedFailure and queuedVictory flags. If the victory was queued with the GameManager by a different puzzle part, a late timeout can still play the failure clip and set _queuedFailure. My plan is to make queueLevelFailed also respect GameManager.instance._queuedVictory, and to note that in the class summary. That seems cleaner than stopping the timer from each puzzle, because the rule then lives in the one place that already enforces the exclusivity between victory and failure.

For the test, I shorten the easy setting to PressEasy(5) and keep the existing checks that each circle starts turned 60 degrees. Before turning the third circle, I step frames with Player.Frame until SelectDifficulty's _timerText reads "0:01". I then turn it back and assert the puzzle is still won. That loop spins forever if the timer text never shows exactly "0:01", so its format still needs a look.